In the Awake methods of SoloOptions and MultiOptions, the array of connected joysticks is held in a local called `system`. That reads as if it meant the system player itself and is easy to confuse with `_playerObject`. The local should be renamed to say what it holds, with no change in behaviour.

In SoloOptions.Awake I fetch the Rewired system player into `_playerObject`, then ask `ReInput.controllers.GetControllers(ControllerType.Joystick)` for the joysticks. The result goes into a local named `system`. If it is non-null, each controller is added to the system player with `AddController(c, false)`. MultiOptions.Awake runs the same code, and its comment says pads are added without removing them from other players. Using `system` for a list of joysticks, right next to `GetSystemPlayer()`, makes it look like the player object. I rename it `joysticks` in both classes so the two Awake methods stay alike.

This is only a rename. The null check, the `false` argument, the comments, and setting `currentMode` to 0 all stay the same. The variable is local to Awake, so nothing else in the project refers to it. It may still be worth a quick search for any other `system` locals used the same way. No new test is needed. A check that all connected joysticks still attach to the system player would cover it.